When a record that is scrolled out of view changes a value, the table summary does not pick up the change and keeps showing the old total. Summaries should always reflect the current data, whether or not the edited record's row is on screen.

Right now OnRecordPropertyChanged looks up the generated row whose RowData is the sender. If there is none, it returns at once. That return skips the cell refresh, which is fine, because the row is rebuilt when it scrolls back in. But it also skips the summary refresh further down, and nothing rebuilds a summary row that is already on screen, so the totals go stale.

I don't want to drop the lookup. Instead, I'll make only the cell update depend on the row being there, through a null-conditional on row, and let the method carry on to the summary update. The summary path then runs with a null row, so I need to check that UpdateSummaryCells and the code around it cope with that. I'll also update the doc comment.

The test fills the grid with more orders than fit in the viewport, all with the same price, and adds a table summary summing Price. It then changes the price of the last order. It asserts that no row is generated for that record, and that the summary row shows the new total, 220.